When signals are deleted from the signal list, or all signals are cleared, the stored per-signal event thresholds are left behind. They fall out of step with the remaining signals, so a later signal may pick up another signal's threshold. Deleting or clearing signals should drop the matching thresholds too.

The removal loop walks the checked indices and, for each one, removes entry temp - num2 from All_Data, All_Headers, lstSignals.Items and All_Events, then bumps num2 so later indices account for the shift. The comment already says these collections are parallel by index. All_EventThresholds is meant to be another parallel list, one entry per signal, but neither the delete loop nor the clear-all block touches it. So after deleting signal k, every later signal reads the threshold that belonged to its predecessor, and after clearing, stale thresholds pile up ahead of newly loaded signals.

The fix is to treat All_EventThresholds like All_Events. I remove it at the same temp - num2 index inside the loop, before num2 is incremented, and clear it next to All_Events.Clear(). I also extend the comment so the invariant lists it. I should check every other place that adds to All_Events, since thresholds probably need to be appended there too, or the lists drift apart anyway. A test should delete a middle signal and confirm the thresholds stay aligned with the remaining signals. It should also clear all signals and confirm the threshold count is zero.